The daily variant for a race does not come out against the stored average time for that track, class and distance. Average times are saved under the long class name (such as "Maiden"), but the variant should use the short class code ("MDN"). Without a match, the variants are wrong.

GetAverageTimes builds its average-time entries with Class set to race.ClassOfRace, which is the long name. It also checks for an existing track, class and distance entry in rateRatingInfos using that same long name. CalculateDailyVariant probably looks averages up by the short class code, so the stored rows never match it. I'll key both the FirstOrDefault match and the new entry on raceClass.ShortName. They must change together: if only the stored value moves to the short code while the match keeps the long name, the "first entry per track, class and distance" rule breaks and duplicates appear. I could instead make the reader use the long name, but the short code is the key I want these averages to share.

The existing average-time test asks RaceRatingDao for "Maiden" and must now ask for "MDN". I'll add a test that loads the winner times and the averages. It should check that CalculateDailyVariant for Randwick race 1 on SampleDay equals Math.Round(70.28 / stored average * 100, 1). The average is read back from the DAO because other tests may have added times to it.